The simple value properties on our data model classes (Guid ids, ints, bools, strings, dates, enums) can't be overridden, while reference properties like navigation entities already can. Subclasses in persistence or proxy layers need to override all of them uniformly, so every generated property should be overridable.

Right now the model classes are inconsistent: in PlugInConfiguration, CustomConfiguration, CustomPlugInSource, ExternalAssemblyName, IsActive and TypeId are plain public auto-properties. Meanwhile in other classes like MiniGameRankingEntry or LetterBody, reference-type members such as Character, MiniGame, Header and SenderAppearance are already declared virtual. A derived class, say a persistence wrapper or change-tracking proxy, can intercept the navigation members but not the scalar ones. That blocks tracking of scalar changes or mapping them onto backing fields.

The fix is to mark every scalar property virtual across all these partial classes: Guild, MasterSkillRoot, the castle siege, Gens and Crywolf entities, JewelBankBalance and the rest. The declarations follow a uniform generated pattern, so the source that produces them probably needs the same fix, or a regeneration will revert it. That still needs a look. Initializers such as the string.Empty defaults stay as they are. Types, names and doc comments don't change. A test should use reflection to assert that every public property on these classes is virtual.